A button whose background or text carries an Outline but no separate Shadow behaves wrongly: its state settings for shadows end up switching the outline, so "no text shadows" hides an outline, and a press may shift contents by the outline's offset. Shadow settings should touch only real shadows, and the background outline should follow its own per-state setting.

In Unity, Outline derives from Shadow. So every GetComponent<Shadow>() call that picks up backgroundShadow and each text's or image's shadow returns the Outline whenever no plain Shadow is present. That Outline then gets treated as a shadow. It is enabled or disabled by the textShadows and backgroundShadow state flags, and its effectDistance probably feeds the press-down movement. Meanwhile, backgroundOutline is fetched but never switched when the state is applied. I want the shadow lookup to take the first Shadow on the object that is not an Outline. Array.Find over GetComponents<Shadow>() does that simply, and it returns null when only an Outline exists. The existing null checks already handle that case. The alternative of checking GetType() == typeof(Shadow) would reject subclasses of Shadow that are not outlines, so I'd rather exclude Outline explicitly.

Next to the backgroundShadow toggle in the state-apply code, I also enable backgroundOutline from currentState.backgroundOutline. I still need to check that ButtonStateData defaults this field sensibly, so existing buttons keep their outline. A test should use a button whose background and text each have only an Outline, with the background outline offset downward. It should check that the text outline stays enabled when textShadows is off. It should check that pressing leaves contents at zero, that the outline is back on after release, and that SetDisabled turns it off when offState has backgroundOutline false.